The POS sale window's code-behind needs to import the trade directory models namespace (QuataVik.SME.Trade.Common.Models.Directories), like its sibling sale window. Once that import is there, its keyboard handlers no longer compile cleanly, because `Constants` no longer clearly means the Core UI constants. We want the file to build with that import while every hotkey keeps resolving to the same Core UI hotkey definitions as before. Delete-row, save, Alt+F4 blocking, swallowed shortcuts, clipboard pass-through and Enter in the code search box must all behave exactly as they do today.

The window's preview key handler compares the incoming key event against a series of hotkeys, all written as `Constants.HotKeys...Matches(this, e)`:
- Ctrl+D deletes the current row.
- Ctrl+Shift+D defers the sale only when it is the configured defer hotkey, and otherwise falls through to the gesture lookup.
- Ctrl+Enter or Ctrl+K saves the sale.
- Alt+F4 is blocked while rows remain.
- A group of shortcuts (F12, Shift+F12, Ctrl+L, Ctrl+Shift+L, Ctrl+B, Ctrl+Shift+B and Ctrl+J) is swallowed.
- Plain Enter returns early.
- Ctrl+A, Ctrl+C, Ctrl+V and Ctrl+F are left unhandled so the focused editor processes them.

Further down, a separate handler checks Enter again before reading `_posSearchPanelControl.CodeSearchTextEdit.Text`. Every one of these relies on the bare name `Constants` binding to QuataVik.SME.Core.UI.Constants.

This file needs a using for QuataVik.SME.Trade.Common.Models.Directories. Other files in the same area are picking up explicit usings too, so this is probably part of a broader move towards each file declaring its own imports. That namespace probably also exposes something called `Constants`. If so, the bare name becomes ambiguous, or it binds to the wrong type, and `HotKeys` cannot be resolved. I still need to confirm exactly what in Directories collides. Either way, the key handlers are where it surfaces.

My fix is to write every hotkey reference as QuataVik.SME.Core.UI.Constants.HotKeys.... I considered a using alias for the Core UI constants instead. It would be shorter, but a reader would then have to check the top of the file to know which `Constants` is in play. It would also put this file out of step with the sibling sale window, which I am qualifying the same way. Full qualification is verbose, but it is unambiguous at every call site and does not depend on how the compiler weighs aliases against imported namespaces. I will only qualify `Constants`. The `Matches(this, e)` calls and the surrounding logic stay as they are.

The main risk is behavioural drift in an edit that should be purely mechanical. The ordering of the if/else chain matters. In particular, Ctrl+Shift+D is only handled when it is the configured defer hotkey; otherwise it must still reach the gesture lookup. The early return on Enter and the `e.Handled = false` for the clipboard and search shortcuts must also stay intact. I will touch only the qualifier and leave the conditions, their order and the handled flags alone. I also need to find every unqualified `Constants` in the file, not just the first handler. The Enter check in the code search handler is one, and there may be others elsewhere. I should check that none of them were actually meant to refer to the Directories type.

Beyond this file, the other sale window gets the same import and the same qualification of its hotkey checks. Any remaining file that adds the Directories import alongside Core UI constants probably needs the same treatment. A full build should flag any I miss.

Testing starts with compilation. After that, a regression check on key handling should pin down the following:
- Ctrl+D deletes a row.
- Ctrl+Enter and Ctrl+K save.
- Alt+F4 is blocked with rows present.
- The listed shortcuts are swallowed.
- Ctrl+Shift+D defers only when configured and otherwise falls through.
- Ctrl+A, Ctrl+C, Ctrl+V and Ctrl+F reach the focused editor.
- Enter in the code search box behaves as before, including when the box is empty.